When HTML message bodies are turned into plain text, tags like "<br/>" or "<p class=...>" leave stray fragments such as a lone ">" or the attribute text in the preview. The plain text should keep its paragraph breaks and contain no leftover markup.

Today the first Regex.Replace in the HTML-to-text conversion matches the tag name together with the one character after it, from the set whitespace, '/' or '>', and replaces all of that with "\n". For a plain "<br>" this is fine, because the whole tag is consumed. For "<br/>", though, only "<br/" goes, so a bare ">" is left in the text. For "<p class=..>", the rest of the tag, "class=..>", loses its opening '<'. The second replace strips tags with "<[^>]+>", so it can no longer see those remnants as tags, and they reach the user.

I want to leave the tag intact and only insert the newline. So I turn the trailing character class into a lookahead and use "\n$0" as the replacement. The "<pre>" exclusion still holds, because the lookahead demands the same following character. The newline now comes before the tag, and the strip removes the tag whole. Closing tags such as "</p>" still do not match this pattern, so nothing changes there.

A test should cover "<p class=\"x\">Hi</p>", "a<br/>b" and "<br />". Each result should have the line break and contain no '>', '/' or attribute text. "<pre>" and "<ul>" should get no added break.